The example runner has no way to put the engine on the high definition render pipeline. Any session driven from the command line therefore builds the round under the default pipeline, and the HD-specific presentation path never runs. I want a step word, `hd`, listed in the usage text, that switches the engine to the HD pipeline. The next landing should then build the round under it, so the HD path can be exercised by hand.

Today `Main` maps each step word through a switch expression, most of them to a `Host` call. The recognised words are wait, walk, warp and the rest up to `leave` and `land`. `LandAgain` calls `Land`, which runs `StartGame` and three seconds of `EngineLoop`, and then reports whether `DeepRound.Current` got built. Nothing in the runner touches `GraphicsSettings.defaultRenderPipeline`. The round probably decides how to present itself when it is built at landing, so it never sees an HD pipeline here. I'll add a `Host.HighDefinition` that sets `defaultRenderPipeline` to a freshly created `HDRenderPipelineAsset` and returns a short status string. I'll add an `"hd"` arm to the switch and `| hd` to `Usage`.

The new step takes no arguments, so the argument-skip switch needs no change: `hd` falls to the `_ => 0` case. I'm not rebuilding the current round here. The round picks up the pipeline when it is built at the next landing, which is what the doc comment says. A user would run `hd` followed by `land`, or `leave` then `land` if a round is already up. Creating the asset with `ScriptableObject.CreateInstance` rather than loading one keeps the runner self-contained. A test should check that after `hd` and a landing, the round reports built and logs no errors.